On the raster type camera property page, clearing the focal length box and then pressing Apply makes Apply throw to the host. The page's other edits, such as a new pixel size, are then never written to the raster builder, and the page stays dirty. A blank focal length should not stop the rest of the page from being committed and should not surface an exception to the host.

Apply on RasterTypeCameraClass probably parses each text box and writes the value onto the builder's IFrameCameraParameters in turn. An empty fLenTextBox probably fails that parse, and the exception escapes Apply. Every edit after that point is lost, and the dirty flag is never cleared. The fix belongs in the page's apply path, which still needs a look. The likely shape is that a blank or unparseable field is skipped rather than allowed to abort the whole commit. The other fields still get written and the page is marked clean. I prefer skipping the bad field over rejecting the whole Apply, because a single cleared box should not hold the valid edits hostage.

The test should build a page over a raster type whose builder is a DSS_322 camera builder. It clears the distortion type selection (SelectedIndex -1) so that path is exercised too. It empties the focal length, sets pixel size to "12", and confirms the page reports dirty. After Apply, the test pins three things: no exception escapes, builder.PixelSize equals 12.0, and IsPageDirty is false. Then it deactivates the page.